When a connection layout qualifies, the result comes back as a flat list of single ports, so the grouping of ports by side is lost. Callers need one entry per side, with each side keeping its comma-separated ports, so they can place ports on the correct side.

At present, once a layout's match count `cFlag` is 4 or 6, the code replaces the whole `connectionlayout` array with `connectionlayout[i].Split(',')`. The layout text separates sides with '/' and the ports within a side with ','. Splitting on ',' alone breaks it into port fragments, and a '/' stays inside whichever fragment spans a side boundary. Either way the side structure is gone. Splitting on '/' instead gives one element per side, and each element keeps its own ','-separated port list for later parsing. I considered splitting on both characters and rebuilding the groups afterwards, but that throws away the very boundary I need.

The loop bound still follows the reassigned array, and that behaviour stays as it is. Code that reads `connectionlayout` afterwards probably assumed one port per entry, so it still needs a look and may need to split each side on ',' itself. A test should use a qualifying layout with several '/'-separated sides and check that it returns exactly one entry per side, with the commas intact.